The startup code of the main emulator window uses several misleading local variable names. A local holding the application-data folder is named with the m_ prefix the codebase reserves for fields, so it reads as instance state. The two 1541 drive ROM paths are named with an 8 and a 9 baked in, which suggests they belong to drives 8 and 9, though both drives share both ROMs. A generic local called value holds the disassemble-on-break setting. I want these names to say what they hold. Nothing else about startup should change.

In this initialization method, after making sure m_documentPath exists, the code builds a local string named m_appDataPath under the ApplicationData special folder with a "YACE" subfolder. It creates that directory if it is missing and then passes Path.Combine(m_appDataPath, "Config.ini") to YACERuntime.Configuration. The m_ prefix is the convention for fields here, as with m_documentPath, m_config and m_configRom. So anyone reading the method could think this is a field shadowed by a local, or one that other methods depend on. It is only used inside this method, so I'll call it appDataPath.

The drive ROM locals have the same kind of problem. They are rom_drive15418_C000 and rom_drive15419_E000, read from the "1541.C000" and "1541.E000" keys of m_configRom. The trailing 8 and 9 are unclear. They look like drive numbers, but both m_discDrive8 and m_discDrive9 get constructed with the same two paths. The C000 and E000 suffixes already tell the two images apart. I'll rename them rom_drive1541_C000 and rom_drive1541_E000 to match the config keys and the rom_kernal/rom_basic/rom_char pattern. The names change at every use: where they are read, in the File.Exists check that opens the SetupROMs message box, and in both DiscDrive constructor calls.

The nullable bool read from m_configLog.readBool("DisassembleOnBreak") is stored in a local called value. That name is close enough to the C# property-setter keyword that it reads awkwardly, and it says nothing. I'll name it disassembleOnBreak. That differs only in case from the DisassembleOnBreak property it is assigned to. C# tells them apart, and the local-to-property pairing reads naturally. The null check and the cast stay exactly as they are.

I considered promoting appDataPath to a real field, since its m_ prefix hints at that. Nothing here needs the path after Configuration is built, though, and adding state for a naming fix would widen the change. I could also fold the two ROM checks into a helper. That is a separate refactor, so I'm keeping this rename-only.

These are all method locals, so nothing outside the method can refer to them. I still need to make sure every occurrence inside the method is updated, including any further down that I haven't reread yet. A leftover would be a compile error rather than a silent change, so the build will catch it. Behaviour should be identical: the same directories created, the same Config.ini path, the same ROM existence check, and the same DisassembleOnBreak assignment. A useful check is to start up with and without the ROM files and with DisassembleOnBreak set and unset in the config. Those runs should confirm the dialog and the flag behave as before.